The device configurator code has accumulated misspelled and meaningless names. There is a "Perphieral" method, an "Impementation" region label, and vague locals such as surl, uri and pc. One method is called asdf. Some dialogs also register their CommMethod dependency property under the name "IpAddress". These names make the code harder to read, search and maintain. Please clean them up so the names say what things actually are. Behaviour, including how the peripheral security page is opened or the fallback dialog is shown, must not change.

In this control, OnPeripheralSecurityClick builds a URL from the format string "http://{0}/#8021". It asks Discovery.Util.BestCommunicationMethodAsync for the best communication method, then formats its IP into that string. It calls a helper spelled PerphieralUrlExists. That helper returns true only when the page downloads and contains "#8021". If it does, the browser opens. Otherwise it falls back to OnSecurity. The local named uri actually holds a communication method, not a URI, and surl is really a format string. The NotifyPropertyChanged region markers also carry the typo "Impementation".

The plan is a straight rename. PerphieralUrlExists becomes PeripheralUrlExists, surl becomes urlFormat, and uri becomes commMethod. Both region markers get fixed so they still match each other. The helper is private, so it probably has no callers outside this class, but I still need to check for other references before renaming it.

The other files need related work. The asdf helper gets a descriptive name, and pc locals become dialog. The dependency properties on DeviceSecurityDialog and DeviceTimeDialog are registered as "IpAddress" while the CLR property is CommMethod. I want to register them under "CommMethod" to match. That one is not purely cosmetic, because XAML bindings, styles or anything else that refers to the property by its registered name could depend on the old "IpAddress" name. I have to search for those before changing it.

There is no new logic to test. A build plus a quick check still belongs in the work. Clicking peripheral security should open the page when the marker is present and fall back to the security dialog when it is not. The time dialog should still receive its CommMethod.